The warehouse %Gains report has no master template of its own among the generated report templates. Users who run it need a workbook that holds the warehouse file, lookback and from/to dates as settings. It should give each symbol its close on both dates and the percent change, followed by the warehouse columns. It should also group symbols by ERG rating into buckets showing count and average percent change with a chart, and carry a dashboard title the report can stamp with the date range. Without it, the report cannot produce the comparison users expect.

The generator's main routine calls one writer per template: the index, favorites, the Warehouse Field Extractor, the PctB bucket and migration reports, the security data series and others. Each writer builds a workbook, sets its named ranges, records its type, saves with SaveAs and prints the filename. No writer produces a template for the warehouse %Gains task. So I am adding one writer and one call to it, placed next to the field extractor call because both concern the warehouse.

The Template Info sheet needs more than a type. The task reads the warehouse filename, a max lookback, and the from and to dates, so each must be a named cell. addTemplateInfo probably only records the template type. Rather than extend it for one template, I write the settings myself from a small table of label, value and name, skipping a null row to leave a blank line under the type. The arithmetic needs care. Cells[r + 1, 0] is zero-based, so it lands on sheet row r + 2, which matches the "$B$" + (r + 2) in each name. The two dates end up in B6:B7, and that is where I apply the date format. The placeholder "{warehouse.xlsx}" marks the setting the user must fill in.

On %Gains, ER_DATE_ROW holds formulas for the two settings dates, and ER_FORMULA_ROW under it asks for "Close" in both columns. That way the task fills in the close on the from date and on the to date. C carries % Chg as =IF(A4>0,B4/A4-1,0), so a missing or zero from close yields 0 instead of a division error. The warehouse columns then start in D. ER_HEADER_ROW runs out to AZ so the copied headers fit, and ER_DATA covers A4:D4. The existing test helper assumes Symb at B3, close in A4 and last header D3. For this template those become D3, B4 and F3, so the helper gets optional cell arguments and other callers keep their defaults.

The ERG sheet holds five buckets with ">= From" and "< To" bounds in steps of 20. The last upper bound is 101 so a rating of exactly 100 still falls in a bucket under a strict less-than. Count and Avg % Chg are left for the task to fill, and D4:D8 is formatted as percent. The chart is added as the sheet's first shape with one series over D4:D8 against A4:A8. I give it no title because the test expects "ERG vs. %Gain" plus the date range, which the task probably composes from A1. I still need to check how the task finds and titles the chart. The Dashboard gets "Summary of %Gain Reports" in A1 under ER_WORKSHEET_TITLE, and the task appends the dates. The Warehouse and Missing Data sheets start empty for the task to populate.

Empty buckets must show a count of 0, not a blank. A from close that is zero must not break the % Chg column. The bucket edges must be exact so that no rating is counted twice or dropped.

The test should pin the moved positions: Symb in D3, the to-date close of 104 in B4, and ERG as the last header in F3. WHA with ERG 3 should land in the first bucket with count 1 and average 104/116 − 1, rounded to ten places. The second bucket's count should be 0. The test should also check the chart title with its date range and the dashboard title "Summary of %Gain Reports (11/16/2026 - 12/4/2026)".